The InfoCenter balloon control leaks GDI resources. Each time the mouse leaves the control, it builds a new content font without releasing the old one. Each page-info paint also leaves its string format undisposed. Over a long session these handles pile up, so they should be released promptly.

In OnMouseLeave the control assigns a fresh Font to mContentFont on every call and drops the previous instance without disposing it. That leaves the release of a native GDI font handle up to the finalizer, which is repeated on every hover cycle. The page-info drawing code has the same problem. It creates a StringFormat (txtFormat), uses it for DrawString, and lets it go. I will dispose the old mContentFont just before reassigning it, and dispose txtFormat right after its last use in DrawString.

I could cache a single font instead, but reassigning keeps the current reset behaviour and needs the smallest change. I need to confirm that mContentFont is always initialized before OnMouseLeave can run, or the Dispose call throws. A using block for txtFormat would be tidier, but disposing after its last use has the same effect when nothing throws. A test should hover in and out repeatedly and check that the GDI object count stays flat.